The parallax background reads its pause and game-over state from HeroController2Buttons2, but the rest of the game now keeps that state on HeroController2Buttons. So the layers do not follow the real pause or loss. They should stop on pause, and keep the same movement rules.

Today the parallax loop moves each layer in one of two cases. The first is when ChooseSongManager2.startedLevel is true and HeroController2Buttons2 reports neither pause nor gameover. The second is the else branch, whenever HeroController2Buttons2.pause is false. Both branches look only at HeroController2Buttons2 for pause and game over. The pause menu in ChooseSongManager2 is moving its flag onto HeroController2Buttons, where the hero's game-over path already sets gameover, and HeroController2Buttons gains a static pause field and resets it in Start. The Controller is also switching to read AndroidAdUnitId from HeroController2Buttons. If this file keeps pointing at the old class, it reads a flag nobody sets, and pausing would probably not stop the backgrounds.

The fix is to point both conditions at HeroController2Buttons.pause and HeroController2Buttons.gameover and leave the movement maths as it is. I won't add a local copy of the state or a second flag: one static source is what the other files now use. The else branch still moves layers during game over unless paused, and I'm keeping that as is. A test should check that calling PauseMenuPressed stops layer movement and that ResumeMenuButtonPressed restarts it. I still need to search for any other references to HeroController2Buttons2.